The 打印 button on the chest pain unit case list previews a filled 时间记录表, and the existing test only covers the 来院方式 box, the 初步诊断 line and the print count. For NSTEMI cases, the "ARB/ACEI 等用药" box on the sheet should reflect whether ARB/ACEI was recorded for that case, independent of other medication answers such as beta blockers. Nothing checks this today, so a sheet could tick the wrong box without anyone noticing. The printing test should also cover an NSTEMI case whose ARB/ACEI answer differs from its beta blocker answer.

PrintShowsTheFilledSheetAndCountsIt creates one case, queries it on the list, opens the ReportPreview through simpleButton_Print, checks a few lines and closes it. Afterwards it checks that Print_CPTRS_Num on that patient is "2". No NSTEMI treatment data is involved, so the medication boxes are never checked. I suspect the sheet fills the ARB/ACEI box from the wrong treatment column, probably a neighbouring one such as the beta blocker field. The print code that maps T_Service_ChestPain_TreatmentInfo columns to the sheet still needs a look, and any fix belongs there.

To pin this down I create a second case through Cases.Add with arguments that probably make it NSTEMI. I find its TreatmentInfo row through GetByPatientGuid and set NSTEMI_Receptor_Retardant_Using to 1 and NSTEMI_Is_Beta_Blocker to 0. Because the two values differ, only the right column can produce "■是 □否". A sheet reading the beta blocker column would show the opposite. I write through UpdateNotNullColumns with a JObject holding just the ID and the two fields, so the rest of the row stays as Cases.Add left it. For that I need a generic Cases.Post helper in the test support code. Cases.Add can then use the same helper for its AddForUnit call, so the Success assertion lives in one place.

Inside the same OnList session I query the NSTEMI name, expect a preview, capture its Document.Lines, close it and click print. The assertion uses EndsWith on "ARB/ACEI 等用药：■是 □否" rather than an exact line match, because that box probably shares its line with other text. The existing print-count assertion for the first case stays as it is.